When another PC rewrites a shared file (User.ini, Setup.ini, Schedule.dat, the master files, the DPC master CSVs), E-Rezept3 keeps working with the stale copy until it is restarted. A newer E-Rezept3.exe placed in the shared folder is also not picked up. The program should notice these changes while running, reread what changed, tell the user when the common schedule changes, and run the updater when a newer version appears. Checks must not interfere while claim files are being read or written.

Today ER3_NetFilesLastUpate is a second literal array that repeats the 26 file names from ER3_NetFiles, and nothing stores a last-update time in it. Because the update check pairs the two arrays by index, any name added to or dropped from one list leaves the other out of step. I will declare the array sized from UBound(ER3_NetFiles) so it always has the same length and order, and it will hold the last write time recorded for each file. It can stay String, because the helper functions probably compare them as text. That still needs a look. FileLastUpdateGet and FileLastUpdateCheck have to look up a file name's position in ER3_NetFiles and read or write the same slot here.

The reader code must record the time every time it loads a file. The master loop calls FileLastUpdateGet after ReadAllLines, and the DPC reader calls it for both the A and B files. I'll also remove the leftover MsgBox("きた"). The timer tick skips its work while Win_Update_Stop or inf_Update_Stop is set. A test should write a changed Schedule.dat. It should confirm that nothing is reread while Win_Update_Stop is true, that the file is reread and one notification appears after the flag clears, and that no further dialog appears once nothing has changed.